Right now any member who is allowed to comment can delete any comment through the pmember DeleteComment endpoint, on ideas and on articles, even a comment written by someone else. That is wrong: a member should only be able to remove their own comments. When someone else asks to delete a comment, the endpoint should leave the comment in place and report that nothing was deleted. The comment's author should still be able to delete it as before. The existing WebApi tests should cover the refusal for both object types, not just the author's successful delete.

In the controller's DeleteComment action, after the permission check, the code switches on objType. For "idea" it calls DalComment.DeleteComment, and for "article" it calls DalMessageComment.DeleteComment, with only the commentId each time. Nothing checks who wrote the comment. So once a member has passed the permission check, the comment simply goes, no matter whose it is. The permission decides whether a member may comment at all; it says nothing about ownership. That gap is the whole problem.

The fix I want is a guard inside each case. I look the comment up with ServicesComment.GetSimple or ServicesMComment.GetSimple, compare its AuthorId with pmember.PMemberId, and delete only when they match. I put the guard at the controller rather than adding an author filter to the DAL delete calls. Those calls take only a commentId, and other callers may probably depend on that, so it is worth a look before changing them. The null-conditional on the lookup handles a missing comment: AuthorId then comes out null, the comparison fails, and nothing is deleted. In that case and in the non-author case, ret keeps whatever value it had before the switch. The tests expect that to read as 0, so I should confirm ret starts at 0. The default branch stays as it is.

In the tests I rename both facts to say the comment is deleted by its author alone. In each one I make a second member with Data.AuthKey on the same token and give it the COM/NEW permission through ServicesPMember.SetPermission. That way any refusal comes from the ownership check and not from a missing permission. That member's DeleteComment call must return 0.

For the idea test I also check that the IdeaComment row count for the comment is still 1 after the refused call. Then the author's delete returns 1 and the count drops to 0. For the article test I assert the 0 from the other member, then that the author's delete returns 1 and the MessageComment row is gone. Checking the idea row directly pins down that the refusal really leaves the data alone, not just the return value.